When the server puts the host player on a scripted path move, we have no test showing that the client actually holds the host on that path. The wanted behaviour: the host enters the path-move state and refuses its own navigation. It follows server corrections to the current segment, and it returns to standing when the segment ends. Without this pinned down, a regression could let the host wander off or stay stuck mid-path.

The test class already drives the client by feeding server packets through `Feed` and then inspecting `mHost` and its FSM. The server-driven path move has no test yet. The flow I want to pin down is this. A `UEGSS2CPlayerPathmoveStart` for the host's pid should return 0, put `FSM.curState.idState` at `STATE_PATHMOVE` and make `IsPathMoving()` true. While in that state, a `NavToPos` to a nearby point in the current world must return false, so the host cannot start its own walk.

Next, a `UEGSS2CPlayerPathmoveCorrect` carrying segment 1 and a `time_acc` should update the state's `PathSegment`, which I read through `GetCurStateAs_PathMove()`. A `UEGSS2CPlayerPathmoveSegmentEnd` for that same segment should drop the host back to `STATE_STAND` and clear `IsPathMoving()`. I keep `path_tid` the same across all three packets so the test only covers the normal sequence, not packets that don't match. I'd rather assert through the public FSM and host queries than reach into internals. If any assertion fails, the handlers or the state itself probably need a look, since this test is the only change I'm making.